Importing for a company node throws instead of reporting a validation error in two cases: the completion text for the node is missing or not a boolean, or the import rows carry codes that match no node. Both cases should be handled gracefully, so an import either gets a clear "no node to import" error or proceeds with only the rows that match.

In the validation path, the completion status comes from BuildCompanyNodeValues as the Text of the entry whose Value equals model.TreeId. It falls back to string.Empty when there is no such entry, and then goes through bool.Parse. That means a missing node or any non-boolean text throws a FormatException rather than returning the NoNodeToImport error. I'll switch to bool.TryParse and treat a parse failure exactly like false. The method then returns the ErrorMessage in every unclear case and never blows up.

In the row-mapping method, each row's Id is set with nodes.First matched on Code. First throws as soon as one row's Code has no matching node. I want to filter rows down to those whose Code appears in nodes before assigning Ids. Unmatched rows are dropped rather than rejecting the whole import. Tests should check three things: empty or garbage completion text returns NoNodeToImport, "True" returns null, and a mix of matched and unmatched rows returns only the matched ones with correct Ids.